The service tests that start the viewer against a fake cloud are order-dependent. A project registered by an earlier test remains in the library's process-wide project list, so the next start does not see a clean slate. Each test should begin with no known projects, whether run alone or in a suite.

Each test opens a fresh CloudStart, most make local or cloud projects, and the tests start the viewer. The library class amazon.lib.RevisionControl keeps its projects in a static, non-public field, projectsList, which lasts for the whole process. A new CloudStart probably does not touch that list, so projects from an earlier test carry over. A gallery or startup test can then see extra entries, or find a project it did not create, depending on run order.

The clean fix would be a reset call in the library, but I see no public way to clear the list. So I add a small static helper on GalleryTests that reads projectsList by reflection as an IList and clears it. It is internal so the other service test classes can call it too. Each test calls it first inside the using block, before making any projects or setting StartupSettings.ProjectToOpen, so the setup is what gets registered. If the field is ever renamed, GetField returns null and the helper throws. That at least fails loudly instead of leaking state. The tests should then give the same gallery contents whether they run alone or in any order.